The sound effect tests only loosely check how the pool and the per-sound limits behave. Today they confirm that a cap of 1 blocks a second play from idle, and that a burst eventually fails somewhere below the pool size. They never show that stopping a sound frees its place under the cap, that a cap of zero means no limit, or that turning the user's sound setting back on lets effects play again. I want the test to pin these down exactly, so that regressions in sound limiting or the on/off setting get caught.

Right now the test plays two BoxHit effects, stops the first straight away and checks that it has stopped. It then sets BoxIceHit's maxCount to 1 and checks that a second play returns -1. After that it fires BoxHit until PlaySfx fails and only asserts that `played < sm.m_audioSfxCount`. That bound is loose, so a pool that leaks sources or stops early would still pass. The last check turns sfx off and expects -1, but never shows the setting coming back.

I want one sound type to carry the whole story. I keep both BoxHit sources playing and set BoxHit's maxCount to 2, so a third play must return -1. Then I stop `a` and expect a play to succeed, which shows that stopping frees a place under the cap. Next I set maxCount to 0, which I take to mean unlimited, and count plays until failure. With two BoxHit sources already busy, that count should be exactly `m_audioSfxCount - 2`, which also checks that the pool is used in full. The try/finally still puts maxCount back, so other tests see the table as it was.

For the disable check I switch to GameStart, so the result does not depend on BoxHit's count. Setting `userStuff.sfxOn` to false should give -1, and setting it back to true should give a play. That ties the gate to the user setting even after `SetEnableSfx(false)`. The pool is full of BoxHit at that point, so I still need to look at how PlaySfx finds a source for GameStart. The assertion only holds if it can.